The SqlCallScriptNonQuery event hub in the typed rule set's Global namespace should keep working now that more node types get their own typed global classes. Its event accessors cast the structure entry to a bare `Kind`. Once a type of that simple name is reachable from the typed rule set namespace, the cast stops pointing at the writable node set's kind: it either fails to build or hooks the wrong type. Subscribing to and unsubscribing from the change, insert and delete events on SqlCallScriptNonQuery nodes must keep attaching to the writable node set's kind.

Every event accessor in this class does the same thing. It takes `typedRuleSet.Structure.SqlCallScriptNonQuery`, casts it to `Kind`, and then adds or removes a `BeforeNodeActionDelegate`, `AfterNodeActionDelegate` or `JustAfterNodeActionDelegate`. That delegate wraps `_EventConvertor(typedRuleSet, value).Perform`. This covers BeforeChange, BeforeDelete, AfterChange, AfterInsert, AfterDelete, JustAfterChange, JustAfterInsert and JustAfterDelete. The delegate types are already written out in full as `Norrizo.Ralvivia.WritableNodeSet.…`. The cast target is the only thing left to name lookup.

That cast is fragile. The class lives in `Norrizo.Ralvivia.TypedRuleSet.Global`. In C#, a type declared in an enclosing namespace such as `Norrizo.Ralvivia.TypedRuleSet` is found before any type brought in by a using directive. The typed rule set probably generates a class per node type. If one of those ends up called `Kind`, or some other `Kind` becomes visible there, the bare name no longer means the writable node set's `Kind`. At best that is a compile error because the typed class has no BeforeChange event. At worst it silently binds to something else. I still need to check which `Kind` now clashes, but the fix does not depend on that.

I will qualify the cast as `WritableNodeSet.Kind`. The name `WritableNodeSet` resolves through the enclosing `Norrizo.Ralvivia` namespace, so it reaches the intended type without spelling out the full path. That matches how the other Global hubs spell it, including FontFamilyGlobal, FieldColumnGlobal and AppliArchitectGlobal. Keeping the generated files uniform matters more here than brevity. One alternative is a using alias at the top of the file. That would fix this file, but it leaves every sibling hub to need the same alias, and it hides the real target at the point of use. Renaming the clashing typed class is not an option, since its name follows the node type. Writing out the fully qualified name would also work but adds noise. The delegate constructor names can stay as they are.

Behaviour should not otherwise change. Each accessor still builds a fresh `_EventConvertor` for add and for remove. Removal therefore relies on delegate equality over a boxed struct target with the same `typedRuleSet` and `function` fields. Delegate equality compares those boxed targets by reference, so unsubscribing does not remove the handler, and this edit does not touch it. The cast is still an explicit downcast. If `Structure.SqlCallScriptNonQuery` is ever not a writable kind, subscribing throws an invalid cast exception, as it does today.

Other Global files that still use the bare `Kind` will hit the same problem. I need to sweep the directory, and the generator template if there is one, so that every hub uses `WritableNodeSet.Kind`. Otherwise the next regeneration brings the bare name back.

A test should build the typed rule set with the clashing type present. It should subscribe a handler to each of the eight SqlCallScriptNonQuery events and then trigger a change, an insert and a delete on such a node. It should assert that each handler receives the wrapped node and an `EventContextArgs`. Then it should remove the handlers, repeat the actions, and confirm nothing fires. That pins down both that the right kind is targeted and that unsubscribing still matches.